Marshalling a diagram representation fails when its presentation or model visual type (KVOclPres or KVOclModel) is null: reading the type's Name throws partway through the telegram write. These representations must still be sendable, with a missing type encoded as the K_VOCL "no value" member.

Marshal now turns KVOclPres and KVOclModel into K_VOCL values by calling Enum.Parse on the type's simple Name, case-sensitive. When either property is null, dereferencing Name throws a NullReferenceException before the parse. By then the earlier fields have already been written, so the telegram is left half built. K_VOCL has a NULL member, so the natural encoding for "no type" is K_VOCL.NULL. I'll guard each property with a null check and put K_VOCL.NULL in its place. A non-null type whose name matches no member should still throw from Enum.Parse. I won't catch that here, because masking a wrong type as NULL would hide real errors.

The same marshal pattern appears in the sibling node and edge rep classes across the erdia, cldia, gcdia and brdia namespaces. All of them need the same guard, and any comment that says a null type throws has to be corrected. Unmarshal maps K_VOCL back through M2TypeHelper.GetTypeOf. Whether NULL round-trips to a null type still needs a look. A test should marshal with one or both properties null and check that K_VOCL.NULL is written. It should also check that an unknown type name still throws.